On phones set to a locale that uses a comma as the decimal separator, branch distance and GPS range checks break. The Latitude, Longitude and GPSRange values from the branch data are read wrongly or fail to parse. These values should read the same in every device locale, so distance checks work for all users.

The loop over the branch DataTable turns each row's Latitude, Longitude and GPSRange into a double by calling Double.Parse on the cell's string, with no culture given. That falls back to the current culture. The stored values probably use a dot as the decimal mark. Under a culture like de-DE or fr-FR, a value such as "12.345" either throws a FormatException or, because the dot is read as a group separator, turns into a very large number. Location.DistanceBetween then gets bad coordinates, and DistanceToLocation is written with a wrong rounded distance. Passing CultureInfo.InvariantCulture fixes how the numbers are read without changing any device or thread culture. Setting the culture for the whole app would be broader and could change how text is shown to users.

The same bare Double.Parse pattern appears in two branch loops in another file that use sendLat and sendLong. Those need the same fix, and I should check the project for more Parse calls on coordinates. One open point: if the DataTable column is already numeric, the value's ToString output is itself culture-dependent, so the real column type still needs a look. A test should run the distance code under a comma-decimal culture and confirm that "12.345" parses to 12.345 and the distance matches the result under the invariant culture.